The test comments in MenuTests start with internal job numbers ("Job 9", "Job 10", "Job 11"). Readers have no way to decode these, and they will go stale. The comments should just say what each test checks, so anyone can read them without that context.

Each [Fact] in MenuTests has a comment above it. The comments on MenuBrowsesFoldersAndLevels, PathToHiddenFolderUnlocksIt and OptionsToggleSoundAndSharing begin with a "Job N:" tag. The rest of each comment already says well what the test covers: browsing folders with crowns and locks, unlocking the hidden folder after winning the level that leads to it, and the sound and share-data toggles. The job numbers only mean something against a work list outside the code. Nothing in the tests uses them.

I'll remove just the prefix and capitalise the first word that is left. The test names and bodies stay as they are. I won't renumber the tags or put in a more stable reference, because that would just be another outside index that needs keeping up. The same kind of tag probably appears in other test files too, so I'll search the project and clear those out the same way. This only touches comments, so no new test is needed. The existing tests should still build and pass unchanged.